When several client ids are loaded in one call, data from one id can leak into another. If an id has no client row, its business name and address can be attached to the previous id's entry. If an id has no address row, it can inherit the earlier id's address list. Each id's result should reflect only that id's own rows. A missing client should get no business details, and a missing address should get none.

The loop over clientIds reuses objEntClientDto and addressList across iterations. They are declared outside the loop and assigned only when a reader returns a row. So for an id whose client query finds nothing, objEntClientDto still points at the previous id's DTO. The null-conditional setBussClient call then writes this id's business client onto that earlier entry. The same carry-over happens with addressList when the address reader finds no row. The existing comments even describe this behaviour. The fix is to set both variables to null at the start of each iteration. Then the null-conditional does its intended job and skips ids with no client row, and addressList stays null when no address is found. I prefer that to restructuring into per-iteration declarations because it keeps the change small and leaves the reader and parameter reuse as it is. The comments describing the carry-over need rewriting to match.

Whatever later uses addressList and objEntClientDto in the loop probably needs a look, to confirm it handles null cleanly. A test should load ids where a middle one lacks a client row, and one lacks an address row. It should assert that neither borrows the neighbour's data and that the earlier entry is not overwritten. The empty id array should still return an empty result.